The Services test suite has grown into many small facts that each cover one narrow point, which makes it harder to read and maintain. In the encryption tests, the separate check of keyed data encryption should become part of the existing round-trip test, with every assertion kept.

Right now the encryption test ends after confirming that `EncryptData` changes "Überweisung an Müller", that `DecryptData` restores it, and that an empty string encrypts to an empty string. A second fact, `DataNeedsItsOwnKeyAndBadCipherTextGivesEmpty`, then checks the static `Encryption.EncryptByRc4` and `DecryptByRc4` helpers. It confirms that text round-trips with the same key and does not come back under a different one. The same tidy-up is going on across the test project: narrow tests are being dropped or folded into broader ones.

Both parts only call the encryption helpers and set up no fixture of their own, so I can merge them. I remove the second method's header and add a short comment so the intent stays readable. The trade-off is that if an earlier assertion fails, the later ones do not run. That is acceptable for checks this small. I still need to make sure no local name in the second part, such as `geheim`, clashes with a name already in scope. The keyed assertions themselves stay exactly as they are.